Asking the goods class repository for a page beyond the first fails when no sort order is passed. The first page works. Any page should come back with the right rows and total count even when callers don't pick an order, because list screens often leave sorting unspecified.

GetPaged takes an out total, two paging numbers and a filter, and can also take an ordering. When no ordering is given, skipping into a later page probably breaks. EF needs an ordered query before Skip, and SQL needs an ORDER BY for OFFSET. The first page likely gets by because it needs no skip. The fix belongs in the repository's paging path: when the caller gives no order, it should fall back to a stable default, probably the key. I prefer that to making the order argument required, because existing callers that pass none should keep working.

I need a test that pins this down. It creates three classes for the test company with sort values 1 to 3 and commits. It then asks GetPaged for page 2 with a size of 2, filtered by CompID and with no order. It should find a total of 3 and exactly one row on that page. A partial last page is the edge case that shows both the skip and the count are right. The test deletes its rows afterwards so it leaves nothing behind for other tests.